The code that copies switch state responses into the switch list object casts several numeric fields explicitly: switch type, management hardware version and sub-version, pending alarms and PoE input power. These casts add clutter and make the mapping look as if a narrowing or lossy conversion is happening. The copy should read as plain assignments, keep exactly the same values and behaviour, and match the tidier style being applied elsewhere.

Right now the mapping assigns `switch_type`, `mgmt_hw_version` and `alarms_pending` to `SwitchType`, `MgmtHWVersion` and `Alarms` through `(int)` casts. `input_poe_power` goes to `InputPowerPoE` through a `(uint)` cast, and `mgmt_hw_sub_version` goes to `MgmtHWSubVersion` through `(int)`. The neighbouring assignments, such as `rstp_state`, `system_up_time`, `port_state` and `input_poe_voltage`, are already plain. The casts are probably redundant: either the response fields already have the target types, or they convert implicitly by widening. In that case they only add noise and suggest a conversion that does not happen.

I want to drop the casts and leave the assignments bare, so the object is still populated field for field. Rewriting the casts through a helper or `Convert` calls would only add more indirection. The key edge case is the type of each source field. If any of them is wider than its target, or differs in signedness in a way with no implicit conversion, removing the cast will not compile, and the compiler will tell me. If the build passes, each remaining conversion is implicit and value-preserving, so runtime values stay the same. I still need to check each of the five response field types against the property types before relying on that.

The same tidying goes on elsewhere. Temporaries that only get returned, such as the drag-data `CategoryModel` lookup and the per-category switch count, become direct returns. A test should map a response with known values, including large ones near the type limits, and assert that each affected property equals its source value exactly.